When one of the early job sub-tasks fails during model loading (defaults, BCC section, or annotations), the later sub-tasks are never started. Anything waiting on the annotations or job results then hangs instead of seeing a result or an error, so a single failure freezes the load. The later tasks should always be started, even if an earlier one fails, so every reader returns.

Separately, when several workers report progress at once, the overall progress value can go backwards. It can also be overwritten after it has already reached the final completed state. Progress reporting should be consistent under concurrency.

CreateJobSubTasks runs a background task that starts _defaults and _bccSection, waits on both, then starts and waits on _annotations, and finally starts _job. The comment says it outright: if an earlier task fails, the Wait throws and the later tasks are never started. Since these are presumably cold tasks that other code awaits, an unstarted task never completes, and its readers block forever. The fix is not to catch and swallow the exception. I still want the Task.Run task to fault, so the original error surfaces. I'll wrap the sequence in try/finally and start _annotations and _job in the finally block. That way they run (and likely fault or produce something) whatever happens upstream.

StartTaskIfNotCompleted is already a guard, so calling it on _annotations a second time in the finally is harmless on the normal path. It matters when _defaults or _bccSection faults before _annotations was started. I should check that the guard also skips tasks that are already running, not only completed ones, since it's called on _annotations after it finished waiting. Probably it checks Status for Created, but that needs a look. On the failure path _job now starts without _annotations having finished. That's acceptable for unblocking readers, but _job's body may need to tolerate missing annotation data; worth checking.

For progress, the method reads three volatile percentages, averages them (integer division by 3), then does a check-then-act on _overallProgress. If progress reaches percentComplete it sets errorProgress; otherwise it sets the new value only if it's larger and the current value isn't errorProgress. Two threads can interleave between the read of _overallProgress and UpdateOverallProgress. A smaller value can then overwrite a larger one, or a normal value can overwrite the -1 sentinel. Volatile alone doesn't make the compare-and-update atomic. A CAS loop is possible, but UpdateOverallProgress probably raises notifications, so a simple lock around the compute-and-update block is clearer. The _progressMessage write stays outside the lock.

Tests should cover two things. First, a faulting _defaults still leads to _annotations and _job completing, with no hang, while the outer task reports the fault. Second, concurrent progress updates never decrease _overallProgress, and never replace errorProgress once it has been set.